In career mode the truck's headlights and night state only follow the game clock's hour at startup. As the in-game day passes, they stay stuck on the starting hour. They should follow the current game hour while playing, so that they switch off in daytime and on at night.

Right now, in career mode (CARRER), Start copies TOD_Time.GAME_HOUR into PARING_MANAGER.SKY_TIME once. After that, Update checks SKY_TIME every 300 frames to decide whether FARA is active. The day window is SKY_TIME above 5 and below 19. Nothing refreshes SKY_TIME from the clock after Start, so a career session that starts at night keeps the headlights on after the clock reaches daytime. Outside career mode, SKY_TIME is set elsewhere and should stay untouched.

I'll repeat the same career-only sync inside the every-300-frames block, just before the day/night check. That keeps the per-frame cost unchanged. It also avoids a separate per-frame copy that would make SKY_TIME out of step with when the check runs. I'll update the Start comment to say the sync also happens in Update. A test should set GAME_HOUR to a daytime value such as 10, advance to the next 300-frame tick, and assert that truck.FARA is inactive.